The watermark tab looks finished but does nothing. Ticking the enable box doesn't unlock its settings. Choosing a mark image neither fills the path box nor shows a preview, and the fit-to-box option has no effect. Converted images come out with no mark at all. I want the tab to work end to end. The preview should show the saved mark at startup and after a new one is picked. Conversions should stamp the mark using the chosen size, position, offsets and opacity. If the mark file is missing or unreadable, a batch should warn once and carry on without the mark.

Today the checkbox and open-button watermark handlers in this partial of FormMain are empty. ImgWatermark(Bitmap) is an expression body that hands the image straight back. The controls and their saved settings exist, and the position radio buttons already go through SaveRadio. Nothing reads them, though, so the tab is inert in the UI and in the conversion pipeline. Nothing sets up the panel's enabled state or the preview when the form opens.

For the UI, the valid checkbox should toggle ImgWatermark_panel.Enabled. The picture checkbox should switch the preview's SizeMode between Zoom and CenterImage. The open button should go through the existing OpenDialog helper, put the chosen file name in ImgWatermark_OpenImg_textBox, and refresh the preview. At startup I want these same three effects without duplicating code. So I'll add a small ImgWatermark_Start that calls the two CheckedChanged handlers with EventArgs.Empty and then loads the preview. The form's constructor will call it right after ShowSettings, so the restored checkbox values and path are already in place.

Loading the mark goes in one helper that both the preview and the conversion use. Constructing a Bitmap from a path keeps the file locked for the bitmap's lifetime. So I open it in a using block and return a copy, which leaves the user free to edit or replace the file. Any exception turns into null, and that is the single signal for "missing or unreadable". When the preview gets a new image, I dispose the old one after the swap, so GDI handles don't pile up across repeated picks.

In the conversion I re-read the mark on every call rather than caching it. A cache would need invalidation whenever the path box or the file changes. Reading per image keeps behaviour obvious at the cost of some I/O per image. The missing case needs care, because a batch would otherwise show one dialog per image. A flag suppresses repeats, and I clear it through BeginInvoke. That assumes the batch runs synchronously on the UI thread, so the queued reset probably only runs once the batch has returned. That assumption is worth confirming in the batch loop. When the mark is missing, the image is returned untouched.

For geometry, Settings.Default.ImgWatermark_Resize picks the size. Mode 1 takes a percentage of the target's width and mode 2 a percentage of its height. In both cases the mark's aspect ratio is kept, and any other value leaves the mark at its own size. Position is a 0–8 index: position / 3 picks the horizontal third and position % 3 the vertical one, scaled as (image − mark) × k / 2. The two offset numerics are then added. That mapping has to match how the nine radio buttons were numbered, so I'll check the designer. Opacity goes into ColorMatrix.Matrix33 as value / 255, which multiplies into the mark's own alpha. That only makes sense if the numeric's range tops out at 255, and I still need to look at that.

Tests should pin down a few things. Disabled returns the same bitmap unchanged. A bad path yields one message per batch and unmarked output. A chosen mark file stays deletable after loading. Corner and centre placement should be checked for all nine positions with zero offsets. Percentage sizing should keep the aspect ratio. Opacity at 255 should stamp the mark's own alpha, and a low value should produce a faint mark.